In the PVP stack mini-game, opponent moves only replay correctly when the stacker moves along the X axis. When the active stack axis is Z, queued opponent stacks wait on the wrong coordinate, the forced landing position gets written to X, and the reported last-layer offset reads X. The result is replayed stacks that fire at the wrong time or land in the wrong place. Queued and reported stack positions should follow whichever axis is active, so both players see the same tower whichever way the layers slide.

Right now three places assume X. The offset getter returns `_lastCakeLayer.transform.localPosition.x`. The update loop compares `queuedStack.stackPos` against the current layer's local X and fires `ForceStack` once the difference is under 0.1. `ForceStack` then overwrites `currentLayerPos.x` with `inOffset`. The class already tracks `_stackAxis` with a `StackAxis.AxisX` value. So when layers slide along Z, a recorded Z offset gets compared to an X that probably stays put. That means the queued stack either never fires or fires at a meaningless moment, and when it does fire it moves the layer sideways on the wrong axis.

The fix is to choose the coordinate from `_stackAxis` in all three spots: X when it is `AxisX`, Z otherwise. This keeps the single float `stackPos` in `QueuedStack` and the `QueueStackPosition(float)` signature unchanged. The other option would be to record and send a full Vector3. But the existing comment already says layers never move diagonally, so one scalar on the active axis is enough, and the network payload and queue struct stay as they are. In the update loop I'll read `localPosition` once and pick the component from that. In `ForceStack` I'll write only the active component and leave the other one alone.

Edge cases. The sending side and the receiving side have to agree on which axis is active when the offset is recorded and when it is replayed. If `_stackAxis` changes between layers, the value read from the getter must match the axis the queued layer is sliding on. That still needs a look where the axis toggles and where the getter's value is sent to the opponent. The 0.1 threshold and the "height argument is never read" behaviour stay as they are. The doc comment on `QueueStackPosition` should say "active axis" instead of X, and the inline comments in the update loop and `ForceStack` need the same wording change.

A test should cover both axes. Queue a position while the axis is Z, move the current layer along Z to within 0.1 of that position, and assert that `ForceStack` fires and sets local Z to the queued value while X is left untouched. Then repeat for X, to confirm the X path behaves as it did before.